In the old-executable cleanup, the flag that decides whether a visible window appears is called `shown`. That name reads as if the window has already been displayed, when the flag really records whether anything found deserves a window. It should be renamed so the code says what it means, with no change in behaviour.

The loop over `Updater.OldExeNames` builds `steps` and `quietSteps`. For each old copy it ORs a boolean with whether the file is larger than `ForwarderMaxBytes` or has shortcuts pointing at it. After the loop, a true value calls `Show(steps)`. Otherwise, if `quietSteps` has entries, they run on a background task and their exceptions are swallowed. Calling the flag `shown` misleads anyone reading the loop, because nothing is shown until after it ends. `worthShowing` matches the comment above the assignment, which says a full-size or shortcut-targeted copy "is worth a window".

This is purely a rename inside one method, so the `|=` accumulation, the initial false, and the branch order all stay exactly as they are. No other file depends on a local. The matching renames in other files are the same kind of clarity pass. A test adds little here. The existing behaviour, a window only for large or linked copies and quiet removal for small stubs, should simply still hold.